Loading a velocity axis whose stored encoder pulses-per-revolution text is not a whole number (garbled, too large for an int, or otherwise unparsable) currently throws on the partial-close external encoder path. Such text should be handled like a missing value, falling back to the configured value. Separately, changing the velocity mode or torque mode in the UI often fails to mark the project as dirty, so users can close or switch projects without being prompted and lose the change. Both should behave predictably: bad input falls back quietly, and real mode changes always mark the project modified.

On the divided branch for ENCODER_PULSES_PER_REVOLUTION, the code calls Convert.ToInt32 on EncoderPulsesPerRevolutionYes and divides by 4. Null becomes 0, which FormatEncoderPulsesPerRevolution rejects, so the config value from _sdoParamConfigArray is used. That part works. But text that is not an integer makes Convert.ToInt32 throw a FormatException, and a value too large for an int throws an OverflowException. Either one escapes the load. The comment already describes the intended behaviour for null. I want non-numeric text to follow the same route.

I'll switch to int.TryParse with NumberStyles.Integer and CultureInfo.InvariantCulture, dividing by 4 on success and yielding 0 on failure. That keeps the ternary expression intact and reuses the existing 0 rejection in FormatEncoderPulsesPerRevolution rather than adding a second fallback path. Because Convert.ToInt32 parses with integer style as well, valid input probably gives the same results: "4000" and "4002" both become 1000, and surrounding whitespace or a sign is still accepted. Negative text still divides to a negative number. Whether FormatEncoderPulsesPerRevolution rejects that needs a look, but it is unchanged behaviour. I'll update the comment to say that null or text that is not a whole number gives 0.

The mode setters have an ordering problem. In the VelocityMode setter, the value is written into _sdoValueArray[VELOCITY_MODE] first, and only later does the code check !Equals(VelocityMode, value) to decide on ForceProjectDirty. If the VelocityMode getter reads that slot, which seems likely, the comparison always sees the new value, and ForceProjectDirty never fires. The TorqueMode setter has the same sequence. The fix is to compute the "changed" flag before the slot is overwritten and then use that flag later. The early return on Equals(_velocityMode, value) / Equals(_torqueMode, value) stays where it is. The write to the slot must still happen even when the value equals the cached one, as the existing comment notes.

Tests should cover the encoder path with "4000" and "4002" giving 1000, and null, "abc" and a value beyond int range each giving the config value with no exception. For the modes, setting a value that differs from the current one should force the project dirty, while setting the same value should write the slot without marking the project dirty.